Under Mono, once the score board is closed through its corner and the player list is back in front, the keyboard is dead. No control has focus, so pressing F1 on the list no longer opens the help and the other list shortcuts do nothing. The user has to click somewhere first. After the board closes, the list should take the keyboard again straight away. A real key press should work right after closing the board, just as it does after answering a question on the board.

The existing test ToetsenWerkenNaEenVraagVanHetBord already covers one keyboard problem. After a right click on the board, "Nee" is answered to "Spelers omwisselen?", and then a real KP_Add is sent through xdotool to whatever control holds the keyboard. That is checked by bord.NPA reading "1". The gap comes when the board closes. In Spelers the closing code sets TopMost to False and disposes Scorebord. Under Mono nothing gets focus after that, so keys go nowhere. The fix belongs in Spelers: call Focus() right after Scorebord.Dispose(), with a comment saying the list takes the keyboard back.

I want the test to use a key sent through the X server, not a reflected OnKeyDown call on the list. A reflected call would pass even though the real bug is still there, because the bug is about which control has focus. So I move the xdotool call and its wait into a small helper, EchteToets, and use it for KP_Add and F1 alike. I rename the test to ToetsenWerkenNaEenVraagVanHetBordEnNaHetBord.

To close the board the way a user does, I call OnMouseEnter on bord.Hoek by reflection so the corner shows its close button. I answer the confirmation with KlikStandaard and click bord.Afsluiten. After a pause I press F1 for real. The Help handler reads TextBox1.Text and closes the help with its Sluiten button, so the test does not hang. The assertion is that the text starts with "BILJART SCOREBORD - HULP". If focus is not restored, the handler never runs and the captured text stays empty.